After opening an AI file, adding a new task force, script or team glues its name onto the last name already in that list instead of starting a new line. The entry is lost or corrupts a neighbour, so saved files come out wrong.

When the file loads, TaskForcesList, ScriptTypesList and TeamTypesList are filled straight from GetIniAllValue. That function joins the section header and values with vbCrLf but leaves no line break after the last value. The add paths in the editors probably append the new name followed by a line break. So the first name added on a freshly opened file runs into the previous last name, and checks such as Repeat then miss it.

I will end each list with vbCrLf right after reading it. I won't change GetIniAllValue itself, because other callers may rely on its exact output. GetPart is already used with lists that end in a blank line, and SaveFile skips a trailing empty line, so the extra break probably affects neither, though both still need a look. A test should open a sample file, add two task forces and check that each name sits on its own line.